The runtime cannot treat the action models uniformly. An entity form and an entity action share nothing it can rely on. Nothing marks which actions depend on setup being done first. A lookup cannot be filtered on its columns. An update action does not know which earlier action's entity variable it is changing. The evaluator therefore falls back on per-type special cases. I want the entity action models to carry this information directly, so the runtime can run them generically. Lookup filters must be saved with the action. The update link must exist only at run time.

Today EntityAction derives from ResultAction and holds TargetName. Its concrete subclasses are GetEntityAction, GetEntityListAction, GetLookupAction, CreateEntityAction, UpdateEntityAction, UpdateEntityListAction and the delete actions. Several of them also implement IActionResultFound. EntityFormAction is a separate branch under FormAction, so code that wants "anything that targets an entity" has to check both types. GetLookupAction has Skip and Take but no filtering. UpdateEntityAction has TargetIdentifier and UpdateParameters but no link back to the action whose entity variable it updates.

EntityAction and EntityFormAction have different base classes, so a shared base class cannot express what they have in common. An interface, IEntityAction, on both is the only clean way. The same does not hold for setup dependency. The actions that need it are the entity getters, the lookup, create, update and update-list actions. Elsewhere they include the file, parser, convertor, export, web service and method caller actions, which, like the entity actions, derive from ResultAction. Even so, I use a marker interface, ISetupDepandantAction, rather than a flag on a base class. The spelling of that name is odd, but it has to match how the interface is declared. I am not adding it to the delete actions. That is deliberate for now, and it probably still needs a look.

For GetLookupAction I am adding a Constraints property of type ConstraintsEditModel, the type IfAction already uses for conditions. I initialise it with new() so that old saved actions deserialize to an empty filter and not to null. It stays serializable because it is design data. UpdateEntityAction.TargetId is different: it is set when the entity is fetched, so I mark it JsonIgnore and XmlIgnore, as with the other runtime-only state added across the action models. A saved action must never carry a stale id.

The interface definitions and the evaluator that consumes them change alongside this. A test should check several things. Every listed class is assignable to ISetupDepandantAction. EntityFormAction and EntityAction subclasses are both IEntityAction. A round trip through JSON and XML keeps Constraints and drops TargetId. Deserializing a lookup that has no constraints yields a non-null, empty Constraints.